The ChannelData field named for "raw values" actually holds the spike channel tags handed over by the spike-analysis handler. The name misleads anyone reading the refresh code into thinking it carries sample data. It should be named for what it carries, with behaviour left unchanged.

ChannelData groups per-channel arrays: coordinates, indices, samples and a ushort array called rawValues. Apart from the line that clears it, its only writer is the spike-analysis handler, which stores e.ChTags there. DeviceImageRefreshOnce reads it when recordingInfo.IsSetSpikeStream is true and the field is non-null. It then passes it to CreateVirtualLayout for the spike detection edges and sets it back to null, so edges update once per spike batch. Nothing about it is raw sample data, so I am renaming it spikeChTags and updating the struct's summary to match, rather than adding a comment that explains the old name away.

The rename has to reach every use. That means the handler assignment, the null check, the CreateVirtualLayout call, the clearing line, and the comment that refers to the field. The compiler will catch any use I miss. Behaviour stays the same, so a test should confirm that edges still refresh once per reported spike batch and not again until new tags arrive.